The game's entry point depends on Windows Forms, so it cannot build or run where that library is missing. It needs it only to enable visual styles, to show message boxes when Steam is not running or the user is not logged in, and to read the product version for crash reports. The entry point should work without Windows Forms. Steam errors should still reach the user, and crash reports should still record a version.

Right now Main calls System.Windows.Forms.Application.EnableVisualStyles and uses MessageBox.Show for the two Steam failures. The first is when Steam.Initialize fails, the second when GetUserAccountID returns 0. WriteReport reads Application.ProductVersion for the "Version:" line of the report. These are the only ties to Windows Forms in this file, so I can drop the using and replace each call. For the Steam errors I'll write the same text to Console.Error with a "Steam Error:" prefix, since the message box title would otherwise be lost. Main still returns right after each message. For the version I'll use typeof(Program).Assembly.GetName().Version. The output may not match ProductVersion exactly, since that came from the informational/file version attributes, but the assembly version is enough for a report.

The SetProcessDPIAware block is already behind !__MACOS__, but on other non-Windows platforms it would still call into a Windows DLL. I'll add OperatingSystem.IsWindows() in front of the OS version check, which also keeps the platform analyzer quiet. One cost: with no window, a user who launches from a shortcut won't see the Steam error. I accept that for now. The project file probably also needs its Windows Forms reference or UseWindowsForms setting removed, and that still needs a look. Any test should check that the report still writes a version line and that the early returns on Steam failure stay in place.